When parameters are read from XML attributes, a local flag guards the degree-to-radian conversion. The flag is always true, so it guards nothing and misleads readers. The parsing should read plainly, with angular parameters still converted whether they arrive by alias or by canonical name.

For each attribute, the loop declares `angle` as true. It looks the name up in `parameterAliases`. If the lookup fails and the name is itself canonical, it sets `angle` to true again, with a comment saying this allows degree conversion on that path too. No branch ever sets it to false. So the test `(angle) && angularParameterNames.Contains(parameterName)` depends only on the set lookup. The flag suggests a case where an angular parameter might be skipped, but no such case exists. I could make it meaningful by clearing it somewhere, but nothing in the code asks for that. Dropping it and testing set membership alone is the honest form.

Behaviour must stay exactly the same. A test should check that LatitudeOfOrigin="45" and the alias Latitude-of-origin="45" both store about 0.785398. It should also check that a non-angular parameter keeps its raw value. Unknown names should still take whatever early exit the alias-miss branch already has.